When opening a project fails, the views keep showing an empty project, yet CurrentProject still holds the previous one. A save after that would write the old project, which the UI no longer shows. After a failed load, the views should show the project that is actually current.

Right now the open-project handler first sends a ProjectLoadedMessage carrying a fresh ProjectViewModel with ClearFileList set, so the views reset to a blank project. Then it awaits _ProjectManager.LoadProjectAsync. Only when result.Project is non-null does it assign CurrentProject and send a second ProjectLoadedMessage. If the load returns no project, CurrentProject stays as it was, but every view that reacted to the blank message now shows empty data. The screen and the state a save would write no longer match.

I could drop the early blank message. But it is probably there so stale lists are cleared before a slow load, so I'd rather keep it. I'll add an else branch that sends ProjectLoadedMessage(CurrentProject) again, and update both comments. The file list was cleared by the blank message, and this re-send doesn't set ClearFileList. Whether the file list is repopulated by a plain ProjectLoadedMessage still needs checking. CurrentProject could also be null if nothing was ever loaded, so I need to confirm recipients cope with that. A test should make the load return no project and assert that the last message received carries the prior CurrentProject.